Accepting an invitation to join a user group fails or matches the wrong address, because the invitee's email in the accept link is malformed. The link should carry the email so the accept step reads back exactly the address that was invited.

When the group request email is built, the accept link is formatted from AcceptRequestToGroupLink with the token, userGroupId, the invitee address and currentUser.Id. The address has "@" swapped for a bare "%". In a URL a "%" starts a percent-escape, so the query value is decoded by whatever reads it. Depending on the next two characters, this yields an invalid sequence or silently becomes a different character. The accept handler then probably cannot turn the value back into the original email.

I'll emit "%25", the escaped form of "%". After normal URL decoding the receiver sees a literal "%", which is the placeholder it probably already turns back into "@". I prefer this over URL-encoding the whole address, which would send "%40". That would change what the receiver gets, so its parsing would need a look and possibly a change. Other reserved characters in addresses, such as "+", still need a check. A test should format the link for an address, parse the query string, and confirm the round trip gives back the original email.